On systems whose locale uses a comma as the decimal separator (German, for example), the application misreads the numeric values in background-image metadata. These are the lat1, lon1, lat2 and lon2 corner coordinates. Values like "56.0" are parsed under the user's culture, so the bounds come out wrong or fail to parse. Image georeferencing should work the same whatever the machine's regional settings.

In BgImage, each key=value line in the image metadata is matched by a regex. The lat1, lon1, lat2 and lon2 values go into y1, x1, y2 and x2 through a plain Double.Parse(val). That call uses the current thread culture. Under de-DE, "56.0" is not read as fifty-six: the period is a group separator there, so it probably becomes 560, and a comma-less value may throw. The metadata files are data with a fixed, culture-neutral format. I want parsing that ignores the user's locale, so I pass CultureInfo.InvariantCulture and import System.Globalization. I considered changing the thread culture globally at startup. That would also change how the UI formats numbers for the user, so an explicit culture at each parse site is the narrower fix.

The same problem exists wherever coordinates are read or written. The e00 vector parser and the settings load and save code need the same treatment, and saving must format with the invariant culture too so a round trip works. Tests should run under de-DE and use metadata with decimal points, such as lat1=56.0. They should check that the image bounds come out as 56, -6, 52 and -2, not as scaled or failed values.